On Mono/Linux the update manager puts per-user product data under a folder literally named "%AppData%", because that variable is not set there. It should use the user's real application-data folder, as it does on Windows, so that cached replies and settings are found again. Separately, the viewer should list messages with an install order ahead of those without one, and in that order.

The UpdateManager constructor builds userConfigPath by expanding "%AppData%". ExpandEnvironmentVariables leaves an unknown variable untouched, so on a system without AppData the path comes out relative and begins with the literal text "%AppData%". Environment.GetFolderPath(SpecialFolder.ApplicationData) gives the same folder on Windows, and on Mono it gives the home folder's .config. The agent tests expect the cache at home/.config/RenroTia/Update Manager/1/Products/<code>/updates.xml, so that is the place to anchor it. I am leaving globalConfigPath alone for now. It still expands %ALLUSERSPROFILE% and probably has the same weakness, which needs a separate look.

In UpdateMessage, the comparer reads the raw x.Message.installOrder field and checks it against UpdateMessage.UnspecifiedSequence. I want it to go through the InstallOrder property instead, so that one accessor decides what "no install order" means. I still need to confirm that this property really reports UnspecifiedSequence when the element is missing from the XML. If it does, a message without installOrder sorts after one that has it, and two ordered messages compare by their numbers. A viewer test should list a critical message with no order next to a low-priority one with installOrder 1 and check that the ordered one comes first. An agent test should check that the cache file lands under the home folder.